Dependencies that the plug-in itself places on the main Gantt chart vanish as soon as they are added. Meanwhile, a link a user draws by hand stays on the chart, and it is also reported to the host. The plug-in's own relations should stay where they are and not be reported. A hand-drawn link should be taken back off the chart and handed to the host to decide.

Today Dependencies_ListChanged finds the main-chart task that owns the new dependency and reads the "ind" keys of both ends. It then removes the dependency only when its Tag is non-null. After that it calls DoEditRelation for every added dependency, whether or not it was removed. As I understand it, the plug-in's own relations carry a Tag and hand-drawn ones have none. So the test is backwards: the plug-in's relations get stripped, the user's links survive, and the host hears about every add, including relations the plug-in placed deliberately.

The fix is to invert the test to Tag == null. RemoveAt and DoEditRelation both go inside that branch, so tagged relations are left alone and are not reported. The keys still have to be read before RemoveAt, because the dependency entry at e.NewIndex is gone after the removal. The early return after the first owning task stays as it is. Removing the entry probably raises another ListChanged event of a different kind, which this handler should ignore; that needs a look.

A test should add a tagged dependency and check that it remains and triggers no DoEditRelation. It should also add an untagged one and check that it disappears and is reported once, with the correct from and to keys.